The racer's model exposes its 3D view through a public property called `_model`. Call sites therefore read as `Model._model.Animator` or `Model._model.Center`, which looks like "the model's model" and suggests a private field. It is neither: it is a settable public property holding the racer's `CharacterView`. This makes the presenter and scene code hard to follow and easy to misread. I want the property to have a name that says it is the view, with every user updated to match, and no change in behaviour.

Right now `CharacterModel` declares `public CharacterView _model { get; set; }`, and its doc comment already calls it "The racer's 3D model: its view." `CharacterView.Initialize` fills it with `model._model = this`. Throughout `CharacterPresenter` I reach the view through it. State changes set animator flags and triggers such as "TransformationMagic", "Attacked", "Jump", "EffectInvincible", "Default", "ToWeak" and "ToFever". The same path supplies `Center.transform` as the parent for pooled objects: the state marker, the attacked text effect, the jump effect, the magnet, the toy robot and the item-get effect. `StateScene` uses it to play "ClearJump" and "HighClearJump" on `AnimationView`. `GetAnimator` on the model goes through `_model.AnimationView.Animator`.

The trouble is only the name. The presenter's field is already called `Model`, so every access spells `Model._model`, which reads as a model nested in a model. The leading underscore is the convention for private backing fields, but this is a public auto-property with a public setter that another class assigns. A reader has to open the declaration to learn that it holds a `CharacterView`.

I'll rename the property to `View`. That matches both its type and its existing doc comment, and `Model.View.Animator` reads naturally. I also considered keeping `_model` as an obsolete forwarding alias for a transition period. I'm not doing that, because I can update every user in one pass, and two names for one thing would keep the confusion alive. Naming it `CharacterView` after the type would also work, but `Model.CharacterView` repeats the type for no gain.

This is a pure rename, so behaviour must stay identical. Every call keeps the same target and arguments: the same animator parameter names, the same pool types, the same local positions such as `(0, 2, 0)` for the attacked effect and `(0, 2.4, 0)` for the toy robot. Two access paths should stay as they are. The presenter calls `View.Animator` directly, while `GetAnimator` goes through `View.AnimationView.Animator`. I won't merge these, because whether they are the same animator needs a separate look and falls outside this change. `CharacterModel` is a plain class and this is an auto-property, so Unity serialization of `_model` is probably not involved. Still, I should search for reflection or string-based lookups of "_model" before I trust the compiler to find everything. The other underscore-named members, such as `_health`, `_awaken`, `_currentSkins` and the view's `_playerState`, `_magnet` and `_toyRobot`, stay as they are. I don't want this to grow into a general naming sweep.

Besides the presenter, the declaration in `CharacterModel` changes, and so does the `GetAnimator` expression next to it. The assignment in `CharacterView.Initialize` becomes `model.View = this`, and the two animation calls in `StateScene` follow. After that, a project-wide search for `._model` should find nothing that refers to this property.

A successful build is the main check. A small test should also confirm that after `CharacterView.Initialize(model)`, `model.View` is that same view instance. It should also confirm that `GetAnimator` still returns the animator on that view's `AnimationView`. A presenter-level check could fire an attacked event and confirm that the pooled effect is parented under the view's `Center`.